The training scene that the start builds in code should match what the scene file holds, and it should touch only what the engine itself provides. Today it reaches for a host-specific helper to set the screen size, and it exposes the main camera as a public field that the scene file does not have. Its header comment also still describes runner duties that this code does not carry. Tidy these so the built scene mirrors the scene file.

Right now TrainingScene.Build sets the screen size through EngineHost.SetScreenSize. BuildScene stores the root camera in a public Camera field, tags it "MainCamera", and hangs the VideoDisplay node with its disabled VideoInterpolator under it. The file's header comment also claims it does both the engine's part and the companion app's stdin/stdout messaging. That doesn't fit a class meant to reproduce the scene file. I'll call Screen.SetResolution(screenWidth, screenHeight, true) directly, since that is the engine's own API. UIUtils.ReadOriginalScreenSize keeps running right after it, so the original size is probably still taken from the resolution just set. I still need to check that.

The camera only needs to exist, so I'll make it a local. Anything that finds it should do so through the MainCamera tag, the same way it would in a loaded scene. Before I drop the field, I need to search for callers of TrainingScene.Camera and move them to the tagged lookup. I also need to check whether EngineHost.SetScreenSize has other users. A test should check that Build leaves a camera tagged MainCamera with a VideoDisplay child whose VideoInterpolator is disabled, and that the screen reports the requested width and height.